Several Stacking job tests pass without checking what makes the mod different from the base game. The cooking test mixes meat and beans, so it never shows that every unit of one stack is counted and that each leaves its own can. The ctrl-drop test only covers a full stack, which the game already refuses. The right-click split test only uses one bag. Other tests stop before the end state that matters. The tests should pin down each case where Stacking acts differently from the game, so a regression there fails.

The tests already drive the game through a command harness, with Run, New, Counts, Count and Screen, and check the end states. The weakness is in what they choose to check. In J05 there are 4 meat (item 12), 3 beans, a second protein and a soup ingredient. The plan matches recipes 1, 1, 2, but after cooking the beans only drop from 3 to 2 and one can (item 61) is left behind. That proves very little about counting every unit. Meat covers most of the demand, so a cook that treats the whole bean stack as a single unit would probably still pass.

I plan to make beans the only protein. I drop the meat, raise beans to 5, and keep item 11 at 2 and item 13 at 1. Each stew takes 2 beans and the soup takes 1, so the plan is still 1, 1, 2, and it now uses all 5 beans. After cooking, Count(beans) must be 0, item 11 must be empty, and there must be five cans. The last notice must name each can separately, as five joined "1 of item 61" entries. That pins the behaviour that every unit leaves its own leftover. The restart assertions further down still mention meat x3. That output comes from Restart.Value, not from this setup, so I leave it alone. I still need to confirm that the new recipe arithmetic matches the recipe data.

The ctrl-drop onto a full stack with 30 planks shows nothing specific to the mod, because the game would refuse that drop as well. The better case is one the game accepts and Stacking refuses. I use two stacks of 4 apples (item 11) created two hours apart, so their freshness differs. After the drop, Counts(1, 11) must stay at "4 4" and the toast must say "Those don't stack: freshness or condition differs". This depends on the harness supporting "hours 2" and on the apples really ageing. I need to check both.

For the right-click split, one bag only shows that the stack splits into 5 and 5. When two bags are open, the game would transfer the stack to the other bag. I open bags 1 and 5, right-click the 5-plank stack, and expect "2 3 5" in bag 1 and nothing in bag 5. So the split stays in the stack's own bag and rounds the odd count to 2 and 3.

Two tests only need one more check at the end. After the picker is cancelled, a raycast at 900,900 must report "goes to the world". That shows the cancel releases input capture and does not leave the UI swallowing clicks. The ToolTable test posts slmod|stacking|onto directly, which stands in for what drops.js would send. The test should also show that the page's WebView Scripts contain a script with "post('onto|'". Otherwise the test passes even if the script is never injected. I still need to look at whether Scripts is reachable through canvasWebViewPrefab.WebView in the test build.

Last, the log-trim test only checks that the cut begins with six digits and "an old line". Any timestamp passes that. I tighten it to a timestamp starting with "02", which is probably the hour the seeded old lines carry. The cut must then begin at the intended boundary and not at some arbitrary line. The size range of 200 to 220 KB and the startup banner check stay as they are.